The host's board show labels each obstacle as "/oN.L", but the obstacle number N it prints is often wrong. It should give the obstacle's real kind, ob_N, so that a person or a test reading the board can tell which obstacle sits on which tile and at what level. The level part is already right.

ShowBoard appends "/o" for every obstacle on a tile. Today the number comes from the obstacle's CreateEntityObjectType cast to int, minus 50. That only works if the enum values for obstacles line up with their ob_N numbers starting at 50, and probably they don't for many kinds. As a result the show labels obstacles wrongly. The level already comes from GetImageIndex() % 100, and that part is printed only when it is above zero. The image code clearly packs more than the level. I'll read the obstacle number from the same code, as GetImageIndex() / 10000 % 100. That keeps both halves of the label tied to one source instead of relying on an enum offset. I should still confirm that the image codes really carry ob_N in that position for every obstacle kind, including ones without levels.

The header comment should say the number is read from the image code. A test laying out a stage with known obstacles should check that the show prints the expected "/oN" and "/oN.L" for each, including a level-less obstacle that shows no ".L" part.